The blocked-code list misbehaves in two cases. First, inserting an entry that already exists for the same (idJornada, Codigo, idTipo) makes the insert retry forever every 200 ms and hangs the caller. Second, clearing the whole list ignores App.collisionLock, which every other delete here honours, so it can collide with concurrent database work. Duplicates should give up without hanging, and clearing should be serialized like the other writes.

Right now ReintentaSentenciaSQL in DACListaNegra logs any exception and always sets bReintenta to true. The insert's while loop keeps calling it until it returns false. A transient failure is worth retrying, but a constraint violation such as a duplicate (idJornada, Codigo, idTipo) fails the same way every time, so the loop never ends. I don't want to add a retry cap, because that would drop real transient retries too. Instead I'll stop retrying only when the exception is a SQLiteException whose Result is SQLite3.Result.Constraint. Everything else keeps the unbounded 200 ms retry. The log line still records the failure, so a duplicate leaves a trace. I'll also update the class summary and drop the stale comment inside the loop. DACListaBlanca probably has the same flaw and still needs a look.

DeleteListaNegra calls App.connection.DeleteAll<CListaNegra>() without taking App.collisionLock. I'll wrap the call in that lock to match the other deletes, and I'll keep it non-retried, as the comment says.

Tests should check two things. A duplicate insert must return instead of looping, and a non-constraint failure must still retry. It is also worth confirming that taking the lock in the delete cannot deadlock with callers that already hold it. C# locks are reentrant on the same thread, but cross-thread waits still need checking.